The scripts still route plain string building and unboxing through the Boo runtime helpers and import the Boo namespaces. That ties the project to a runtime assembly the gameplay code doesn't actually need. The weapon display and gem counter texts, and the buggy colour lookup, should use ordinary C# with no Boo dependency, and their displayed behaviour should not change.

In the Boost script, the weapon display text is set to "Boost \n" followed by ammoCount in three places: when the player setup finds the WeaponDisplay object, on reset, and after each shot decrements ammoCount. Each of these calls RuntimeServices.op_Addition. That is just string concatenation of a string and an int, so C#'s own + operator gives the same text. Once those calls go, nothing in the file needs Boo.Lang or Boo.Lang.Runtime, and I can drop both usings. UnityScript.Lang stays, because other code probably still uses its Array type.

The same cleanup spreads across the other scripts. The gem counter builds its text from PlayerPrefs.GetInt("Currency") plus string.Empty. The upgrade menu unboxes colour ids from arr with UnboxInt32. A direct (int) cast works there only if the elements really are boxed ints, and they come from arr.Push of integer literals, so the cast is fine. Several other files only need their unused Boo usings removed. To check the change, I would confirm the project builds without the Boo assembly. After that, the display should read "Boost \n" plus the count after firing, and colour cycling should still store the colour id, not the position in arr.